Two loading bugs in the synthesizer's audio handling need fixing. First, audio copied into a memory stream before loading is handed over with its position at the end, so nothing gets read from it. Second, when a content file is updated, only the first note using that file is reloaded. Every note that uses the updated file should be reloaded with its fresh audio.

In the stream path, CopyTo reads the memory stream `s` into `stream` and leaves its position at the end. Then `s` goes straight into LoadAudioFromFile, so any reader starting at the current position probably sees an empty stream. The existing comment even notes the position is not reset. The fix is to set `s.Position = 0` before the call. I'm keeping the memory-stream copy rather than restructuring it.

In OnContentFileHasUpdated, the loop over m_audios unloads and reloads the first note whose File matches, then returns. It returns because reloading changes the dictionary while it is being enumerated. So if one file is mapped to several notes, the rest keep stale audio. I'll collect the matching keys first, then unload them all, then load them all. That keeps enumeration clear of mutation. Unloading everything before any reload should probably keep a reload from clashing with a neighbour's old entry, though whether that matters depends on what UnloadAudio and LoadAudioFromFile do, which I still need to look at. A test should map one content file to two or more notes, fire the update, and check that every note gets new audio. A second test should check that stream-based loading actually reads data.